The ArcGIS table class no longer builds against the reworked base library. The table edit flags, feature storage type, selection types, transfer flags and ArcGIS licence level names have all been renamed, and configuration is now reached as a static class rather than a namespace. The table also has no code of its own to turn ArcObjects fields into typed attributes, to collect coded-value domains (including per-subtype ones), or to write a row's values back into an ArcObjects row. ArcGIS tables should load, validate and export on the new base with their fields, domains and subtypes described correctly.

Right now this table class uses names from the old base library. The constructor passes TableEditIsDbLevel and TableEditIsBlockLevel. Feature classes are marked FeatureStorageType.Master, and geometry tables start as SelectionType.Extents. Validate compares against TransferFlags.NoTransfer and SelectionType.CropByLayer, and the licence property returns Core or Advanced. It also imports GARRALIA.Util.Configuration as a namespace and reads OEM.ShortName without qualification. The base library has moved all of these names, so none of this compiles. The database class next to it is already being moved to DatabaseClass.ArcGIS, the new DatabaseCapabilities and the new SelectionType values, so the table has to follow.

Most of the work is a straight rename. The edit flags become CanModifyReadOnly and CanModifyMerge, the storage type becomes Native, Extents becomes IntersectsAoi, and CropByLayer becomes IntersectsLayer in both crop checks. NoTransfer becomes None, and the licence levels become Reader and Editor. I change the names only and leave the licence property's structure alone. Configuration is now a static class, so I switch to a using static import. I also write Configuration.OEM.ShortName in full in the two validation messages, because a bare OEM probably no longer resolves the same way. In the unique-index loop, the indexer-style Fields.Field[j] goes. I use get_Field(j) instead, the same accessor the file already uses for the shape field.

The larger need is attribute discovery and row writing, which this class must now do itself. I add a scan that creates one attribute per field, with the attribute index equal to the field index. Each attribute gets its mapped .NET type and, for strings only, a length. It also gets nullability, and it is read-only when the field is not editable. Keeping index equal to field index is what lets row writing call set_Value(attribute.Index, …) without a name lookup. Type mapping is a plain switch. OID maps to int, GUID and GlobalID map to Guid, and geometry, blob and raster map to byte[]. Anything unrecognised falls back to string, which is the least likely type to lose data. The scan takes the saved table-setting nodes but does not use them, since Load applies saved settings later.

For domains, only coded-value domains count, because they are the only kind that makes a lookup table. Each domain is stored once per name, both per attribute and in the database's referenced list. This matters because the same domain can reach an attribute from the field itself and again from several subtypes. With subtypes, I build a subtype table holding the store code and display name. Any field whose domain is set per subtype gets a dependent table holding subtype key, display, store and subtype value, and gets one row per code for each subtype. I skip the subtype field itself so that it does not get a dependent table of its own. A field with no domain for a given subtype is simply passed over. Without subtypes, the method returns right after the field loop.

Row writing skips temporary attributes, the shape attribute (the caller sets the shape on the feature) and read-only attributes. Byte arrays go in through a memory blob stream, and null becomes DBNull. The shape's byte[] mapping therefore never reaches set_Value.

Tests should pin down the field-type mapping, including the string fallback. They should check that string length is set only on strings. They should check that a domain shared by a field and several subtypes is recorded once per attribute and once per database. A subtype table should hold one row per subtype, and a dependent table one row per code per subtype. Finally, read-only and temporary attributes must not be written. The shared test setup guards configuration initialisation, and these tests can use it.